The stage-point A* search adds raw edge distance when it builds a path, so the pass costs of edge types are ignored. It should weigh each edge by its type's pass cost, as the other path search already does. Otherwise the two searches can pick different routes over the same stage.

Right now the search entry point receives a passinfo but only passes the start waypoint into Traverse. Inside Traverse, each neighbour's tentative cost is n.totalCost plus edge.distance, so every edge type counts the same. A route over an expensive or restricted edge type can beat a longer route over cheap edges. The test beside the other search shows those pass costs are expected to matter. The smallest fix is to thread passinfo into Traverse and multiply the distance by passinfo.GetPassCost(edge.edgeAttribute.edgeType). That matches the weighting the test expects. The tie rule, which keeps the earlier parent, and the rule that the start node is never accepted both stay as they are.

If the search uses a heuristic, it is probably still based on distance, and it needs a look. It must stay admissible when a pass cost falls below one. The test should run the stage search with the same pass info and assert the exact point list S, A, B, G, the route the cost-weighted search chooses.